Several locals across the app carry throwaway numbered or vague names. Examples are body2 in the loan undo-transaction path, count2, amount2, picked2, Label2 and access. The names make the code harder to read and review. Each should get a name that says what it holds. Behaviour and request payloads must stay exactly as they are.

In the loan transactions API, the undo path builds a dictionary named body2. It holds transactionDate, which is t.Date or today formatted yyyy-MM-dd with the invariant culture, plus a zero transactionAmount, locale "en" and dateFormat. It posts that dictionary either to the undowriteoff command or to the per-transaction undo command, depending on t.WriteOff. The "2" only existed to avoid clashing with the earlier body used for undoContractTermination, which returns before this point. I'm renaming it undoBody, which says what it is for. The same kind of cleanup goes through the other files too: count2 becomes shares, amount2 becomes maturityAmount, picked2 becomes chosenCharge, and access becomes transaction.

This is a pure rename inside a single method scope, so I have to check that undoBody doesn't collide with any other local in that method. The payload keys, the values and both URLs stay byte-for-byte the same. A test probably only needs to confirm that both the undo and undowriteoff requests still send the same body, including the default date when Date is null.